Converting drag screen positions into canvas-local space currently requires every caller to reach into the UI manager's canvas before asking for its RectTransform. Callers should be able to get that RectTransform straight from the UI manager, with drag behaviour unchanged.

The drag handler converts the pointer position into the canvas's local space twice. Once is at press time, to record pressStartPos. The other is in OnDrag, to compute the current pos. Both calls hand ScreenPointToLocalPointInRectangle the rectangle from UIExtension.RectTransform(uiManager.canvas), together with uiManager.uiCamera. The comment says the start point is kept in canvas space so OnDrag can take its delta in the same space. That means both call sites must keep resolving to exactly the same RectTransform, or the delta becomes wrong.

I'm changing both calls to pass uiManager directly to UIExtension.RectTransform. Doing this at both sites together keeps press and drag consistent. It depends on an overload that accepts the UI manager and returns its canvas's RectTransform. That overload probably needs to be added in UIExtension, and other callers that pass uiManager.canvas may want the same treatment. A test should check that a press followed by a drag gives the same local delta as before, for a given camera and screen size.